Seeker tests build their XML configuration element three different ways. One test class has a private helper, and two other tests build an XmlDocument inline. Everyone should build seeker settings the same way from the shared test rig, so that new seeker tests don't copy this boilerplate again.

Today one test class has a private Xml(settings) helper. It wraps the settings in a Configuration element with a leading comment and returns the document element. Two other tests, one for the DS1401 seeker and one for the DS1006 seeker, each create an XmlDocument and LoadXml a Configuration string by hand. The comment is there on purpose: it checks that seekers skip non-element nodes. The inline copies leave it out, so they test a little less.

I'll put a public static Configuration(string settings) on Rig, which already holds shared helpers like Infos and Parse. It keeps the comment, so every caller now feeds seekers a comment node. That should be harmless because seekers are meant to skip it. All four call sites switch to Rig.Configuration. The test class drops its private helper and its System.Xml using, and Rig gains that using. No new test is needed. The existing assertions on Registered and Messages should still pass.